The actions-transition code reaches the character model loader on `LG_3dSwap` and the no-virtualisation zone check on `NoVirtZone` under a different name at almost every call site. The model loader alone appears as `changerSkin`, `prepare`, `downloadAndUse` and several more. None of these names says what the call does, so the scanner and analysis flows are hard to read and risky to change. Each operation should be reached under one clear, consistent name everywhere, with unchanged behaviour.

In this file, the scan and transition branches load the character into `graph.choiceLG.transLG` through `changerSkin`. They pass the name, `VarG.lyokoCostumesID`, a slot index and a flag, and one call also passes two more arguments. The spawn loop tests the local coordinate against `NoVirtZone.isPositionNotOkForPanda`. Other parts of `ActionsTransition` make the same two kinds of call under different names: `prepare`, `downloadThenHardCode`, `downloadAndUseEchange`, `local_and_downloadSpritesheet`, unclear numbered identifiers, and `NoVirtZone.check` for the zone test. A reader cannot tell that these are the same operation. The fix is to route every model load through one method and every zone test through one predicate. I am not adding wrappers that keep the old names alive, because that would leave the confusion in place.

The four-argument `changerSkin` call leaves the last two parameters to their defaults. I still need to confirm that the unified method declares those defaults with the same values, so this call loads the same model as before. The zone test has to keep its meaning: true when the position falls inside a no-virt zone. The `isOkForPanda` branch then behaves exactly as it does now. I am leaving the loop's control flow alone, since changing it is outside this rename. Every other caller in `ActionsTransition` has to move to the new names too. A test should check that each slot index (0, 1, 2, 4) still receives the right model, and that the zone predicate returns the same results as before for positions inside and outside a zone.